Under Mono, quitting the configuration window misbehaves. With "close app on form close" checked, closing the window triggers the exit path a second time. With it unchecked, the tray menu's exit item probably only hides the window. Both should actually end the application cleanly.

In OnClosing, when CloseAppOnFormClose is checked I call Application.Exit. Application.Exit closes the open forms, and under Mono that calls OnClosing again for this same form. The check state has not changed, so the second call takes the same branch and calls Application.Exit again, re-entering the exit path. The tray menu's zakończToolStripMenuItem_Click has a related problem. It calls Application.Exit directly, and the close that raises goes through OnClosing. When the option is unchecked, that lands in the else branch, which keeps the application in the tray. That branch probably cancels the close, so the exit request is swallowed.

I could try to detect an exit-driven close from the event arguments, but a plain instance flag, zamykanieAplikacji, is simpler and does not depend on how Mono reports the reason. I set it just before each Application.Exit call, and OnClosing returns early when it is set. Tests should cover both cases: closing with the option checked calls Application.Exit only once, and the menu exit really closes the form even when the option is unchecked.